Tests that drive a second game copy cannot reliably check that something does not appear on that copy's screen. When the copy never answers, for example because it crashed or hung, the check currently looks the same as "text not found", so a broken peer can pass.

Right now `Peer.Until` sends "until" to the peer and waits with `Game.RunUntil` for a line starting with "found after" or "not found after". It then returns `Answer(mark)?.StartsWith("found") == true`. That works for positive checks, but it folds a missing answer into `false`. I am about to add assertions such as `Assert.False(bob.Until("GAME OVER", 1))`, which check that a restarted single-player game has not already been lost after returning from a network game. With the current code, those assertions would pass even if bob had died.

I will make the return type `bool?` and drop the `== true`, so null means the peer did not answer. xUnit's `Assert.True` and `Assert.False` should accept nullable bools and fail on null, but I need to confirm that for the version in use. Other callers that treat the result as a plain `bool`, in conditions for example, will stop compiling and must be found and fixed. The `ToString` override that dumps the peer output probably has no remaining users. I will drop it after checking for any that remain.